The report generator crashes with an IndexOutOfRangeException when a series it ranks contains nothing but zeros. That is easy to hit with a sparse systems file, such as a heating coil with no sized duty. A series of all zeros should simply rank to 0. Separately, the test systems file describes the LTHW heating group and the AHU heating coil as bare elements. As a result, the tests never exercise a distribution efficiency, a coil setpoint, an off-coil limit or a coil duty. The fixture should look like a real plant, so the report paths that use those values are covered.

The ranking helper drops zero values before sorting. If every value was zero, the array is empty, and the nearest-rank read that follows throws IndexOutOfRangeException. The existing comment already admits this. The natural answer is to return 0 when the array is empty: a series with no non-zero values has nothing to rank, and 0 is the honest value. Throwing a clearer exception, or making callers pre-check, would push the same decision onto every caller. The rest of the method, including the nearest-rank lookup with banker's rounding, stays as it is.

The fixture in this test class writes a TPD with a boiler on the LTHW group, a radiator, and an AHU heating coil. The HeatingGroup has only a GUID and a name, and the HeatingCoil has only a name and a group reference. Any code that reads the coil's duty or the group's distribution efficiency therefore sees missing data. That is probably how the all-zero series arose. I want the fixture to carry realistic values. The group gets VariableFlowCapacity 0 and a DistributionEfficiency of 0.95. The coil gets a Setpoint of 20, a MaximumOffcoil of 35, and a sized Duty of 2000 with the same Type 2 as the boiler and radiator. The boiler demand, the 12000 boiler duty and the 1500 radiator stay unchanged, so existing expectations built on them should still hold. I still need to check whether any assertion depends on the coil having no duty.

Tests should pin down two things. The ranking helper returns 0 for an input made entirely of zeros. The report built from this fixture picks up the coil duty and the 0.95 distribution efficiency, instead of silently treating them as missing.